The database version check only runs in the file-dialog path: after the user picks a database it queries tblVer, compares the result with N_VerDB, and either routes the user through frmTest or closes the program. Program startup also needs it. When the remembered database from the registry (or the default next to the program) exists, it should get the same check before the main window opens. Otherwise a database with an old or missing version could be used unchecked. Both paths must behave exactly the same: same prompt, same retry, same exit on Cancel.

Right now the version check sits inline in the sub that shows the file dialog. It runs after Cur_Dir is set and set_Con() builds the connection string. It loops while v1 is empty. Each pass runs "SELECT top 1 fldVer FROM tblVer" through tblCommand1 and treats any exception as an empty version. A value that differs from N_VerDB is also reset to empty. On any failure it asks s_err8 with OK/Cancel. OK shows frmTest modally and retries the query, and Cancel calls End. Only when the query returns exactly N_VerDB does the code go on to SaveSetting the path.

Main now sets up the directories and settings, calls set_Con(), and then needs this same check whenever the file at Cur_Dir exists. I could copy the loop into Main. I would rather not keep two copies of logic whose exit condition is this easy to get wrong. So I will move the loop unchanged into a parameterless module-level Sub test_ver. The dialog path will call it where the loop used to be. A path argument adds nothing, because the query goes through the connection that set_Con() builds from module state. The one rule for callers is to set Cur_Dir and call set_Con() first. Both the dialog path and Main already do that.

On edge cases: Main calls test_ver only when File.Exists(Cur_Dir) is true. Otherwise it shows s_err1 and calls open_file, and open_file probably reaches the check through the dialog path, so it does not need a second call. The loop can still repeat for as long as frmTest leaves the version wrong. The user always has Cancel, which ends the program before anything is saved. In the dialog path, SaveSetting still runs only after test_ver returns, so a database that fails the check is never remembered.

A test should cover these cases:
- A database whose tblVer holds N_VerDB passes test_ver with no prompt.
- A database with a different version, or no tblVer table, brings up s_err8.
- OK and a successful frmTest pass leads into the program.
- Cancel ends the program.

I would check this both at startup with an existing saved path and after picking a file in the dialog.